When a top-level namespace has no types of its own and only nested namespaces (for example Quabeto, whose types all sit in Quabeto.Fortran.VSHelper), it never shows up as a base entry. The namespace tree is missing its root, so the tree needs that root entry.

The recursive method takes a dotted name and splits it at the last "." into start and final. It records final as a namespace entity under start, then recurses on start. When no dot is found (point < 1), it returns right away. So a single-segment name like "Quabeto" is never recorded. A root namespace that holds types may get its base entry elsewhere, but one reached only by walking up from nested namespaces ends up with no entry under STR_BASETYPE. That is why "Quabeto/Fortran" exists while "!!BASE!!/Quabeto" does not.

I'd rather not special-case this in the caller. Inside the method, when point < 1, I treat start as STR_BASETYPE and go through the normal recording path, including the InNamespaceList guard. That guard probably keeps a root that also holds types from being added twice, though I should confirm how those roots are added. With point at -1, Substring(point + 1) already gives the whole name. The recursion must then stop, so I only call ParseNamespace(start) when point >= 1. A test should interrogate this helper's own assembly and check that both "!!BASE!!/Quabeto" and "Quabeto/Fortran" have type 7.